The settings window treats the "my names" field as edited as soon as it opens, because filling in the saved value at load counts as a change. The flag should record only real user edits, so logic that depends on it does not fire when the user left the names untouched.

In Window_Loaded I put configManager.mynames into textBoxMyNames.Text, and that assignment fires textBoxMyNames_TextChanged. The existing comment says this leaves chengeMyNames set to true once the window has loaded, even when the user never touches the field. So whatever reads chengeMyNames, probably the save or close path, always sees the names as changed. The simplest fix is to clear chengeMyNames to false right after the assignment, so that from then on only the user's typing sets it. I also rewrite the comment to say this. The other option would be to detach the TextChanged handler around the assignment or add a guard flag. That means more moving parts for the same result, and a reset right after the assignment is easy to see.

The other text boxes are filled the same way just below. Whether they have similar change flags still needs a look. A test should open the window, close it without edits and check that chengeMyNames is false. Then it should type into the names box and check that the flag becomes true.